The "add text" menu items (as a Prefix / as a Suffix) and the "remove characters" items (the Start / the End) each run their own click handler, and those handlers are nearly identical copies. Any change to a prompt or its wording has to be made twice and can drift apart. Each pair should share one behaviour, so the only difference is which end of the name it affects. The menus should keep working exactly as they do now.

Right now prefixMenuItem_Click and suffixMenuItem_Click both prompt with Ask using "Text to add:" / "Add Text" and then add an AddStartEnd. The only difference is the boolean they pass, true for prefix and false for suffix. removeStartMenuItem_Click and removeEndMenuItem_Click do the same with AskNumber ("Characters to remove:", default "1") and Remove, passing true for start and false for end. The form already uses one handler for several items elsewhere, with casing and trim reading ((ToolStripItem)sender).Tag. So I'll give each pair a single handler, addStartEndMenuItem_Click and removeCharsMenuItem_Click, and rewire the four Click subscriptions in the designer code to point at them.

To pick the direction I could set a Tag on each item, like trim does. A boolean in the Tag would need a cast and designer edits on four items, though, so comparing sender to prefixMenuItem or removeStartMenuItem is simpler and clearer. The catch is that anything else wired to these handlers, say a future toolbar button, would silently get the suffix/end behaviour. A short comment on each handler notes that two items share it. The old handler names must disappear from the designer code whenever they disappear from the form, or the designer won't compile. A test should check that the prefix and start items still produce AddStartEnd and Remove with true, and the suffix and end items with false.